In the cheque list forms under Reports.khazaneh, the grid-loading code keeps its running cheque total in a variable called `num`. The load handler also holds the form in a local called `text`, which reads as if it were a string. Both names hide their purpose. Rename them so the code says what they hold. What the forms display and how they behave must not change.

The loading routine clears `grid1` and fills a `DataTable`. For each row it writes the formatted price into the grid and adds `Convert.ToInt64` of the raw price to a long named `num`. That total then goes into `totalLBL.Tag` and, through `Class1.money`, into `totalLBL.Text`. The name `num` tells a reader nothing, so I'll call it `totalPrice`. In the load handler a `Form` local named `text` is used to append `PublicVars.fpName` and `PublicVars.userName` to the caption. `form.Text` is clearer than `text.Text`, so it becomes `form`. I could drop the local and assign to `this.Text` directly, but a rename is the least-risk choice and changes no logic.

The sibling cheque form has the same accumulator pattern, so I'm renaming `num` there too, to keep the two consistent. Both variables are locals, so nothing outside their methods refers to them, and every use inside those methods has to be updated together. Behaviour is unchanged: an empty result still shows 0, and a price that isn't a whole number still falls into the catch. A check only needs to confirm that the grid total and the title text come out the same as before.